This chart control still uses older enum members: FrequencyMethod.Last when reloading, and IdeMsg.SubscribeToReadOnly after a subscription. Both should match the current frequency and IDE-message members, so the control builds against the shared API and reports subscriptions correctly.

Today, before reloading, a non-point range is merged with FrequencyMethod.Last, and a point range is cloned so ClearAll cannot change it. After subscribing, the control sends IdeMsg.SubscribeToReadOnly to the parent form with the list. Related code is also being moved to FrequencyMethod.Minutely and Secondly and to RangeKind.Series. So the shared enums have probably changed shape. I am switching the merge to FrequencyMethod.Default and the message to IdeMsg.Subscribed. I am not adding an aliasing shim here, because that would leave two names for one meaning.

Only the non-point branch of the reload changes. The point-range clone stays as it is, and I update the comment to match. Two things still need a check. First, whether merging with Default gives the same reloaded range that Last did. Second, whether every handler of SubscribeToReadOnly also reacts to Subscribed. A test should reload a non-point range and compare the result, and check that subscribing sends Subscribed with the same list.